When the game sends an array that is shorter than the companion app expects, such as an effect colour with only two numbers, the app should show its usual Pipboy data error popup and keep applying the rest of that update.

PipboyArray turns a bad index into ExpectedDataMissingException, which is the path that raises the data error popup. It only catches IndexOutOfRangeException, though. Its elements live in _elements, which supports RemoveAt and so is probably a List. An out-of-range index on a List throws ArgumentOutOfRangeException, which slips past both catches. Catching ArgumentOutOfRangeException in the getter and in the removal path fixes this at its source. Adding a second exception type at each call site would only spread the same mismatch around.

The new test in PipboySessionTests sets status.EffectColor to a two-element JsonArray; the status reads three numbers from it. The same update sets playerinfo.caps to 400. The test asserts that SetPopupData with "$Companion_PipboyDataErrorTitle" appears and that "Caps = 400" still arrives. In OfflineModesTests, the first demo-mode test should also open the perks tab and each page, and the later test the perks tab and the first page, so that any group missing from the demo tree shows up as a data error.